The search status values have been renamed across the geocoding and native search providers. This caching search code still uses the old status names, so it no longer builds. It needs to use the new names while keeping its current caching behaviour unchanged.

Today the cached path sets the status to SearchResult.OK when _previousSearchMayBeFiltered is true and to SearchResult.ResultsFiltered otherwise. Afterwards it always clears _cachedResults, and refills it, updating _lastQuery, only when the status equals OK. The providers now report SearchCompleted, Searching and TooManyResults in place of the old completed, in-progress and exhausted values. So OK maps to SearchCompleted, and the interim filtered status maps to FilteringComplete. I am not adding a compatibility alias. Keeping a single set of names makes a missed use fail the build instead of staying silently inconsistent.

The key point is that both the assignment and the equality check must move together. If only one changes, the rebuild check stops matching and the cache is never refilled. A test should check that a region search answered from the cache reports SearchCompleted and keeps the cache and _lastQuery. It should also check that a street search reports FilteringComplete as its interim status and does not set _lastQuery from that filtered answer. The comment above still mentions the old names and probably needs updating too.